When items are removed from the control list box, or the list is cleared, the wrapper rows created for them are only taken off the parent and forgotten. They are never disposed, so their handles and resources leak. The after-remove and after-clear hooks also forward to the wrong base notifications. Removed rows should be released, while the caller's own item controls stay alive and reusable.

Right now the remove-complete override takes the row control for the item out of `_parent.Controls`, drops the item from `_rows`, fixes row positions, and then calls `base.OnRemove` instead of `base.OnRemoveComplete`. The clear-complete path clears `_parent.Controls`, re-adds the column header and clears `_rows`, then calls `base.OnClear` instead of `base.OnClearComplete`. Nothing ever disposes a `ControlListBoxRow<T>`. I'll add a small helper that looks up the row, detaches the item from whatever parent it currently has, and disposes the row. Detaching first matters: the item is probably hosted inside its row, and disposing a container disposes its children, which would destroy a control the caller still owns. I'll also correct both base calls so they go to the matching complete notification.

Order matters too. The helper reads `_rows[item]`, so on remove it must run before `_rows.Remove`. On clear I'll walk `_rows.Keys` and dispose each row before `_rows.Clear()`. A test should check three things: after Remove or Clear the row is disposed, the item itself is not disposed and has no parent, and the same item can be added again without error.